The ball's collision handling in PongKuula is written with double-negated comparisons such as "not (speed multiplier at or above 2.1)" and "not (ball y at or above paddle y)". They are hard to read and easy to misjudge when tuning the game. The same pattern appears in the AI paddle and the tutorial arrow fade. Rewrite them as plain comparisons without changing gameplay.

When the ball hits P1 or P2, the collision handler sets the vertical speed and a random angle. It raises nopeusKerroin by 0.05 unless it is already at or above 2.1, which gives the 2.15 cap after 23 hits that the comment describes. It also pushes the ball 0.05 past the paddle if it has slipped behind it: below P1, or above P2. Every one of these guards is written as a negated inclusive comparison. For ordinary floats, "not at or above" is exactly "below" and "not at or below" is exactly "above". So I can flip each guard to the strict opposite operator. The equal case still adds no speed and leaves the position alone, just as it does now. The one theoretical difference is NaN, where the negated form is true and the direct one is false. A NaN position or multiplier would already break the game, so I won't try to preserve that.

The same cleanup applies to the AI paddle's dead band in Pong and the fade loop in TutorialNuoli, so the style stays consistent. A test should pin down three things. The multiplier should stop at 2.15 after 23 hits. A ball behind either paddle should be moved to 0.05 past it. A ball exactly level with the paddle should not be moved.